The form-wide flag that marks when combo boxes are being filled in code has a meaningless name. That makes the selection-change guards and the rebinding code hard to read and review. It needs a descriptive name everywhere, with behaviour left exactly as it is.

The flag cb2da8946bbabe70c74799c61f5f75d0f is set around combo DataSource, DisplayMember and ValueMember assignments, such as the cmb_RouteTimeCount rebinding here. It is also read by guards that return early, for example when it is set or dtToCity is empty. The name says nothing about that purpose. I'll rename it to Is_Binding, which describes what the guards test. I'm doing a pure rename rather than restructuring, for example with try/finally or by detaching handlers, so no timing or event behaviour changes. In this method both assignments stay false, as they are today. Other places set it true before binding, so this pairing probably needs a separate look.

Because the field is shared, every reference in every file has to change together. That includes the declaration and the guard readers. The same cleanup also renames the pickup/drop data set to rtPickUpDropData. A clean build is the main check that no old name remains. Combo selection should behave the same before and after.